Opening the main menu scene in the test harness still logs one engine error every time. ControlUIPanel's Awake starts GeneralPanel's bar fade before GeneralPanel has woken, so the fade finds no bar. The tests accept this by only checking that each error's stack trace mentions GeneralPanel.FadeBar. That tolerance can hide real errors that land on the same path, and it has spread into other tests. Loading the menu should log no engine errors at all, and every test that loads it should be able to require exactly that.

Right now Open loads MainMenu_working and runs three frames. It then asserts that every logged error's stack trace contains "GeneralPanel.FadeBar" and clears the list. Build takes "UI Root", sets it inactive, and creates the whole panel tree under it with Make. ControlUIPanels therefore wakes when the root comes back on. The engine wakes a parent before its children, so ControlUIPanel's Awake starts the fade while GeneralPanel, further down, has not woken and has no bar. That ordering is the cause, and the fix belongs in how the scene is built, not in the error check.

My plan is to build GeneralPanel first, while the root is still active, along with what it reads in Awake. That is the UICamera and ControlUIPanels nodes, BackButton with its Label, ShopButton and its GlowSprite, CoinBoard, MainUI_bar and PuzzleBoard, each with UIAnimation where it needs one. GeneralPanel then wakes with its bar in place. After that the root goes inactive and the rest is built as before, so it wakes later with the root. Changing the engine's wake order is another option, but it is more invasive. Keeping the tolerant assert is the very thing I want gone. The later Make call names UICamera and ControlUIPanels again with components. I should confirm that Make reuses the existing nodes and only adds the components, rather than creating duplicates.

Open then asserts that EngineHost.Errors is empty. The tool test that repeated the FadeBar tolerance after its menu loads also has to assert Empty. That test pins the behaviour down: any error at all during menu loads should fail it.